The date-only value type lives in RalnoRa.Entities under the name MultiDateTimeBase, which reads like an entity base class rather than a general date. Framework and utility code that only needs a date has to reach into the entities namespace to get it. The type should be called Date and live in RalnoRa.Framework, so shared helpers can use it as a plain framework type. Its behaviour must not change: midnight truncation, date-only comparison and equality, parsing, and the function-with-offsets text form should all work exactly as before.

Today the class is MultiDateTimeBase in RalnoRa.Entities. It wraps a DateTime and cuts off hours, minutes, seconds and milliseconds in its DateTime constructor, so every instance sits at midnight. It implements IComparable, IFormattable, ISerializable, IComparable<T> and IEquatable<T>. The comparison and equality operators, Equals, GetHashCode and CompareTo look only at the wrapped date. It also carries a function name with [DAYS,n], [MONTHS,n] or [YEARS,n] offsets, which comes in through the implicit conversion from string and goes out through the implicit conversion to String. It supplies Parse, ParseExact, TryParse, TryParseExact, AddDays, AddMonths, AddYears and the static MaxValue, MinValue and Today.

The problem is placement and naming, not behaviour. This is a general value type that shared code in RalnoRa.Utils wants to use alongside RalnoRa.Framework types. Keeping it under Entities with a "Base" suffix suggests an inheritance root that it is not. It also ties every consumer to the entities namespace just to get a date. Date in RalnoRa.Framework says what it is.

I could leave MultiDateTimeBase in place and add a thin Date subclass, or a using alias in each file that needs it. Both keep the old dependency alive and give mixed results. Every factory, operator and Add method returns the concrete type, so a subclass would hand back the base type from AddDays or Parse. Equals(object) checks the type with `is`, so the two names would blur in confusing ways. A straight rename is cleaner. Every constructor, operator signature, conversion, static field, Parse or TryParse overload, Compare, CompareTo, Equals and Subtract moves to the new name in the new namespace. Method bodies stay as they are apart from the type name.

Some edge cases need care because the type name itself is visible. The class implements ISerializable, and anything that stored serialized instances probably recorded the old type name and namespace. That still needs a look before I assume old payloads deserialize. The short name Date could also clash with another identifier called Date in a file that imports both RalnoRa.Framework and something else, so call sites may need qualifying. A few semantics that look odd must survive unchanged. The string conversion sets the date to DateTime.MinValue, and the failed-parse path of TryParse still wraps MinValue. The + and - operators with a TimeSpan truncate back to midnight.

Every reference to MultiDateTimeBase elsewhere in the project has to switch to Date and gain a using for RalnoRa.Framework where it lacks one. The new column-building Extensions helper in RalnoRa.Utils imports both RalnoRa.Entities and RalnoRa.Framework. In the same tidy-up, I am removing the `using RalnoRa.Base.Entities` and `using RalnoRa.EntityRelation` directives from two utility files. The report widgets call the DataRow null check IsNullOrNotExists, so I am also adding that name as a plain forwarder to IsNullOrMissing. I need to search for the old name in reflection lookups, configuration strings and serialized data, not only in compiled code.

Tests should pin down behaviour that must not move. A DateTime at 14:35:20.500 becomes midnight of the same day. Adding 36 hours lands on the next day, and adding 12 hours keeps the date. Two values with the same date but different function text compare equal and hash alike. A string such as "F [DAYS,5] [MONTHS,-1]" converts in and back out to the same text. A failed TryParse returns false and leaves MinValue. MaxValue and MinValue still equal the DateTime extremes with the time truncated.